Backup and restore runs have no way to show per-file progress. A subtask handed out today carries only its id, name and parameter, so the UI cannot show how far each running file transfer has got. Users need a status and byte-level progress for every file in flight.

GladBackupSubRunningTask is currently a plain holder of SubtaskId, TaskName and Para. The transfer code reports progress through TaskProcessTrackInterface, and this holder does not implement it, so nothing can be fed straight into the object that lists a running subtask. The new BackupSet and RestoreTask keep lists of these objects (RestoreTask exposes them through GetRunningTasks). Progress has to land on the same instance that those lists hold.

I can either wrap each subtask in a separate tracker or make the class implement the interface directly. Implementing it directly is simpler. The object a run puts in its list is then also the one handed to the transfer. I add Status, ProgressSize and TotalSize. IncreaseProgressSize adds the delta and SetTotalSize replaces the total. There are no clamps or locks. RestoreTask copies its list under a lock, but concurrent writes to the sizes probably still need a look. A test should check that deltas add up, that SetTotalSize overwrites rather than adds, and that the existing fields stay intact.